In battle, the camera never moves. Battle requests and effects already set where the camera should be, how it should turn, its field of view, shake, and flashes. None of this reaches the battle camera object, so effects play against a still view with no shake and no screen flash. The camera should follow these values each battle frame, and flashes should appear on screen, so effects look as intended.

Today the battle state holds _cam, _rot and field_of_view. Effects write these through cam_set and request shakes (cam_shake_flg, read by shake_cam_chk) and flashes (cam_flush_flg, cam_flush_col, cam_flush_num, cam_flush_tim, filled by star2.flash_chk). Nothing copies these into app.btl_cam_obj_res, which sits under the centre object that battle_cam_rotate turns. I'll add a per-frame draw, called in the battle phase before btl_cock_draw. It sets the camera's local position to shake_cam_chk(_cam) and its local rotation to _rot, which keeps the centre's turning on top. It also sets the Camera's fieldOfView and then draws the flashes. It should return early while btl_cam_obj_res is null. For each of the 3 flash slots, the flash fills the 960×640 screen with the slot colour when (tim & 2) is 0. That is the first 2 of every 4 frames, the same 2-frame step shake_cam_chk uses. The timer advances each frame, and the slot clears once tim reaches num * 4.

Because _cam and _rot will now drive the camera, they need real starting values. Otherwise the camera would jump to the origin. So where the battle camera is created, I'll take its local position, rotation and fov as the rest values (def_cam_pos, def_cam_rot) and as the starting values. The stale comment saying def_cam_rot is never set goes away. For tests, the harness should report active effects, _cam, and the shake and flash state. A test should check that a flash of count n ends after 4n frames and that the camera returns to rest.